The APCI Plus log collector never copies the application log, or never refreshes it, into the collection folder. A newer source log should be collected whenever the destination copy is missing or older than the source. Without that, support bundles lack current diagnostic logs.

Today destpath is built by string-concatenating LogPath and _apciPlusLog, then passing the result to Path.Combine with a single argument. That produces a malformed path with no separator and, if _apciPlusLog is a full path, the whole source path glued onto LogPath. The guard also only proceeds when the destination does not exist, yet it then reads GetLastWriteTimeUtc on that missing file. The timestamp comparison is meant to refresh a stale copy, but that case is excluded before the comparison is reached. I will combine LogPath with Path.GetFileName(_apciPlusLog), which is the pattern the similar collector already uses. I will drop the not-exists condition. When the file is absent, I will use DateTime.MinValue as the destination time, so a missing file always counts as older.

Whatever happens inside the timestamp branch stays as it is. Separately, the other collector checks _diagnostiCommunicationLog but copies _fileName, so its existence check should test _fileName. Tests should pin down three cases. With no destination file, a copy happens. With an older destination, a copy happens. With an equal or newer destination, nothing is copied. Each test should also assert that the destination path is LogPath joined with the bare file name.